When a document is saved in the background, any failure is silently lost. The user is never told the save did not happen and may believe the data is on disk. Errors from asynchronous saves should be shown to the user once the save finishes, the same way other failures are.

Both asynchronous save paths create a BackgroundWorker, attach the doWork handler and start it. The first passes Accessors[obj]; the second passes args for an explicit filePath. Neither subscribes to RunWorkerCompleted. BackgroundWorker captures an exception thrown in DoWork into the completed event's Error, so with no handler the exception just disappears. The comment even says errors are not reported to the caller. Synchronous saves don't have this problem because the exception reaches the caller.

I'll attach a completion handler to each worker through a SaveCompleted factory that takes the target file, so the message can say which file failed. For the accessor path I'll pass Accessors[obj].GenericXmlDataFile. It is read when the worker is set up, like the accessor itself, so a later re-association doesn't change which file gets reported. For the explicit path I'll pass filePath. SaveCompleted probably still needs writing or checking. It must handle a null Error. I'm deliberately not adding BeginWork/EndWork tracking. A test should force a failing save and check the error surfaces with the right file name.